The main menu has three bugs. When Back is pressed once, then again after more than 2 seconds, nothing happens: no warning appears and it takes another press to get one. The best-score label reads "; 250" where it should read ": 250". And after the player leaves an unowned plane for an owned one, the world buttons come back without their progress text. The menu should behave the same every time it is used.

In the Back handling, `lastPush` is only set when `countEsc` is 0. The increment happens before the 2-second gap check. So a late second press raises the count to 2 and then zeroes it. The `countEsc == 1` branch never runs, and that press does nothing. I'll move the gap check ahead of the `countEsc == 0` test. A late press then resets the count, records a fresh `lastPush`, reaches 1 and shows the warning. Two presses within 2 s still reach the quit branch. The score prefix in `OnPlaneBought` is simply a typo for ": ".

`BiomeButtonManager` re-enables the biome buttons for an owned plane but then only calls `OpenWorld`. `BiomeButton.Turn(false)` clears the label text and shows the lock, and turning a button back on restores neither. So the text stays empty. I'll call `Initiation` instead, which should set the progress texts and then reapply the locked worlds on top; I still need to confirm it does exactly that. `Turn(true)` also has to hide the lock again. `BuyPlanes` probably needs to fire its plane event whenever the shown plane changes, so the buttons switch off for an unowned plane. Tests should check the world labels, locks and the ": 250" score after a reload, and that a late second Back shows the warning while two quick presses quit.